The command-line batch modes have nothing to run against on the main form. Loading the file named on the command line, filling in circuits for devices that have none (-backfill), and moving each circuit's own sensor into slot A (-redundancy) all need to work without opening the editor. Today the only way to put a circuit's own sensor into slot A with the right sensor mode is to pick it by hand in the RTD number box, one circuit at a time. The batch results must match what the dialogs produce, and the file must be saved afterwards.

Right now the "own sensor goes to slot A" rule lives inside the RTD number selection handler. It runs when the chosen address and number match the current circuit's Address and RelayNumber and the circuit's RgsmControlMode is not ExternalDevice. If the chosen letter is not A, it swaps RtdA with the sensor in the chosen slot. The inner switch has a case for A, but that case can never be reached inside the not-A branch. The handler then sets RtdA.TempControlMode from the circuit's control mode unless the mode is Hwat. FuelOil and PipeFreeze map LineControl to LineControl, and AmbientControl and Pasc to AmbientControl. RoofGutter and SnowMelting map AmbientTemp and BracketedAmbient to AmbientControl, ExternalDevice to ExternalControl, and SurfaceTemp to LineControl. Any other mode leaves the default of LineControl. All of this reads and writes _CurrentCircuit, so nothing outside the form's editing path can reuse it.

A batch pass over every circuit needs exactly this swap and mode mapping, applied to an arbitrary circuit. Copying the block into a loop would give two copies of the mapping that could drift apart, and then the -redundancy output would no longer match a hand edit. So I'll lift the whole block into a private MoveOwnRtdToSlotA(Circuit, RtdLetters) with the body unchanged, and have the UI handler call it with _CurrentCircuit. The handler keeps only the part that is UI-specific: it still sets cbxRtdMode to cbxRtdModeA when the letter is A, then calls LoadRtdValues and focuses cbxRtdNumA. The unreachable case A comes across as it is. Removing it isn't part of this job.

RecalculatePrimaries walks every circuit and checks slots B through D in order. It uses the same match the handler uses: the sensor's Address equals the circuit's Address, its Number equals the RelayNumber, and the circuit is not on ExternalDevice. On the first hit it calls the helper and stops, so a circuit that lists its own sensor twice is swapped only once. There is one deliberate difference from the UI path. A circuit whose own sensor already sits in slot A is never passed to the helper, so its slot A mode is not recomputed. The option is about moving sensors, not re-deriving modes. A circuit with no own sensor at all is also left alone. The file is saved once at the end.

BackfillBuses goes through DeviceList and looks for any circuit with a matching Address. For a device that has none, it calls Circuits.Add(device). I expect that overload creates the device's circuits the way the device dialog does, but I still need to check that, because the -backfill result depends on it. Like the other pass, it saves once when it finishes.

ImportFile just calls OpenFile with _CurrentFilePath, so a command-line load goes through the same path as File > Open. Whatever sets _CurrentFilePath from the arguments and decides which of these to call still needs a look. I want to be sure the flags reach these methods and that a file is loaded before either batch pass runs.

Tests should cover the following. A circuit with its own sensor in slot C ends up with that sensor in A and the old A sensor in C. Each control mode gives the expected slot A mode, and Hwat keeps its mode untouched. ExternalDevice circuits are skipped. Only the first matching slot is moved. A circuit already correct in slot A comes out unchanged. Backfill adds circuits only for devices that had none and does not duplicate existing ones. The RTD number box in the editor behaves exactly as before, including focus and label refresh.